Spawn eggs for the custom Minecraft mobs don't show up in the creative inventory where their vanilla counterparts would (a chicken egg should sit where chicken_spawn_egg sits). Each mob's egg should take its creative-tab place automatically when the mob is created.

Right now the egg lookup only finds enemy types through byHash, keyed by HashOf. The creative screen walks allItems, resolves each key through CreativeAliases.Map to find its tab position, and egg keys aren't in that walk. So a mob's egg, a spawn_egg item carrying the type's hash, never gets a position. The fix is to have the place that builds the mob announce it. MinecraftMobAI calls a new SpawnEggs.Know(type) right after registering the network prefab. Know adds the type to byHash, and if that add succeeds it maps ItemData.With("spawn_egg", hash) to TileFor(e) with the "item_" prefix stripped, for example chicken_spawn_egg.

Using TryAdd means the first type registered under a name keeps the slot and any later duplicate is ignored rather than overwriting it. CreativeUI then has to add the alias keys for spawn eggs to its walk, so those eggs are placed even though they aren't in allItems. A test should check three things. A known type's egg lands at its vanilla id's position. A second type with the same hash doesn't replace the first. A type never made known gets no position.